In PopupInfo_Stage, the field that holds the infinite-dungeon rule label is named _label_QuestInfinite_Rule. Every other label field in the class uses camelCase, such as _labelQuestWordKr and _labelQuestInfinite. The odd name makes the class harder to read and to search. It also clashes with a wider effort to fix misspelled and inconsistent identifiers across the project. The field should follow the class's own naming style, with no change in behaviour.

The class keeps its UI references as private fields. Start resolves each one with GameObject.Find. Only the rule label breaks the _labelXxx camelCase pattern: it is stored as _label_QuestInfinite_Rule. It is used in three places. Start assigns it, ShowStageInfo deactivates it, and the infinite-dungeon path activates it. I'll rename the field to _labelQuestInfiniteRule so it sits with _labelQuestInfinite and the rest. The field is private, so nothing outside this class can refer to it, and renaming the three uses is enough.

I must not touch the string passed to GameObject.Find, which stays "Label_QuestInfinite_Rule". That is the scene object's name, and changing it would make Find return null. The later SetActive calls would then throw. Likewise, I'm not touching the message strings or the existing comments about the word range and stage numbers; they describe behaviour that isn't changing here. This is a pure rename, so the useful check is that the project still compiles and that opening both the normal stage popup and the infinite-dungeon popup still hides and shows the rule label as before. The other files in this cleanup need the same care: rename local identifiers, and leave user-visible strings and lookup names as they are.